Simplified invoices from the exchange system are not recognised when passive invoices are imported into Bradaren. The header mapping treats FPR12 documents as simplified, and the VAT, withholding and payment mappings treat FPA12 as simplified. Only the simplified format itself should take the simplified path. Also, newly written headers should start in the state meant for documents awaiting update, and the error flag should be carried over correctly.

Right now the header mapping checks GetFormatoTrasmissioneSdi against FPR12 to pick ToEntity_Semplificata. The sibling mappers for VAT, withholdings and due dates compare against FPA12 for the same purpose. So ordinary private invoices (FPR12) and public-administration invoices (FPA12) get sent to the simplified readers, and real simplified invoices fall into the ordinary branch. The simplified format is FSM10, and every one of these checks should compare against enmFormatoTrasmissioneSdi.FSM10. I also need to fix the VAT mapper's doc comment, which says FPA12 carries VAT per line. I'm changing the comparison and leaving the branching structure alone, because each mapper already has its own simplified branch and only the discriminating value is wrong.

In the header entity, STATOHEAD is currently set to DaElab. It should be set to enmStatoDocumentoPassivoBradaren.PRIRORIO_DaAggiornare, which probably lines up with AGGIORNAMENTOHEAD being DaAggiornare. CHECK1HEAD compares enmInErrore against enmBoolean.Y. The enum's true value should be enmBoolean.True, so I'm using that and keeping "Y" versus a single space as the output. Tests should feed one sample each of FPR12, FPA12 and FSM10. Only FSM10 should reach the simplified readers. For FSM10, the withholding and due-date lists should come back empty. Tests should also assert STATOHEAD and CHECK1HEAD for an errored and a clean document.